Several local variables in the scan-import code have names that hide their purpose or are misspelled. The combined mesh built per imported object is called a "test" mesh. The sorted list that keys object GUIDs by bounding-box volume is named as if it held distances. The mesh fed to quad remeshing has a typo in its name. These names make it hard to follow how the largest object is picked as the scan and the rest are deleted. I want clear, correctly spelled names that say what each value holds, matching the naming cleanup elsewhere in the project, with no change in behaviour.

For each imported object, the code collects its render meshes, appends them into one new Mesh and adds that mesh to meshList. In both import paths this variable is called testMesh, though nothing about it is a test: it is the merged mesh for that object. In the path that picks the real scan, the code builds a SortedList keyed by the tuple (bb.Volume, i), with the object's GUID as the value. It takes the last entry as SourceScanGUID, removes that entry, deletes every remaining object, and logs how many it removed. That list is named distListRhino, but it holds no distances. It orders GUIDs by bounding-box volume. Further down, the mesh passed to QuadRemesh is named orignalMesh, which is simply misspelled.

The problem is readability only. Someone reading the scan selection logic sees "dist" and expects a distance comparison, when the rule is really "largest bounding box wins". So I will rename testMesh to objectMesh in both places, distListRhino to idsByVolume, and orignalMesh to originalMesh. This goes with the same kind of cleanup in the cushion and layer code, where placeholder names such as INT, combinedMesh2test and pcLayer get descriptive names.

I considered rewriting the selection step more idiomatically, for example with a generic sorted collection or a LINQ max-by over the volumes. I am keeping it to pure renames instead, so the behaviour stays exactly the same and the change is trivial to review. The tuple key with the index is there so that equal volumes do not collide in the SortedList. That must stay as it is, and so must the existing comment explaining it. The log line still reports idsByVolume.Count after the largest entry has been removed, so it still counts the deleted objects.

All three variables are locals, so no other code should refer to them. Still, I need to catch every use inside each method: the Add call, GetByIndex, RemoveAt, GetValueList and the WriteLine in the selection block, and the QuadRemesh call for the remesh variable. Missing one would only cause a compile error, not a silent change. I will also check that objectMesh does not clash with another identifier in either enclosing scope.

A meaningful test here is a regression check rather than new behaviour. Import a file with one large scan mesh and several small fragments. The largest object by bounding-box volume should end up as SourceScanGUID, the others should be deleted, and the logged count should equal the number of fragments. Two fragments with identical volume should still both be handled without a duplicate-key error. Remeshing should also produce the processed scan object exactly as before.